Exporting doors by phase fails completely if any door's level cannot be found. The whole run stops with an error dialog and nothing is exported. That door should still be listed, just with no level. Doors also pick up room data for phases after the one they are demolished in, where the room lookups may throw or give null. Each door should stop at its demolition phase.

For each FamilyInstance the command looks up its Level with FirstOrDefault on the LevelId and then reads lev.Name. When no Level matches, lev is null and reading Name throws. The outer catch turns that into a TaskDialog and Result.Failed, so one stray door stops the whole export. The simplest fix is to read the name with a null-conditional, so door.Level stays null and the door is still added. I prefer that to skipping the door, because the user wants every door listed. I also prefer it to wrapping the lookup in its own try/catch, since that would only hide the failure. The comments that describe the crash need updating to match.

In the phase loop, room lookups run for the created phase and every later one, including phases after demolition. The door doesn't exist there, and the calls may throw or return null. Those failures are swallowed per phase, but the results are meaningless. I will break out of the phase loop once door.PhaseDemolished has been set, after that phase's rooms are read. The demolition phase itself still gets its rooms, and doors never demolished run through all phases. A test should load the sample model with the FamilyInstance's Level attribute removed. It should then check that the command still gets as far as the Excel startup error instead of failing earlier.